The codebase still uses the old ELVONEX prefix on its types, including the pathfinding cost evaluators, squad controller, world controller, main config, walking graph edges and vertices, and the player enum. The prefix needs to become CYE across the whole project so that class names match the project's current naming. Every reference has to be updated together, or the project will stop compiling. Gameplay must stay exactly the same: pathfinding costs, blocking rules and spawning logic should behave as they do now, with only the identifiers changed.

This file defines the input pathfinding cost evaluator, which is currently ELVONEXFindPathCostEvaluatorForInput and derives from ELVONEXFindPathCostEvaluator. IsEdgePossible rejects tiles that cannot be entered. It also rejects tiles occupied by squads that block movement and full friendly squads of the same type, where "full" is measured against GameplaySettings.PeopleCapPerSquad. CalculateEdgeCost adds and subtracts costs for morphing tiles, entering and leaving territory, nearby enemy squads, and distant attackers. Nearly every line refers to ELVONEX-prefixed types: ELVONEXWalkingEdge, ELVONEXWalkingVertex, ELVONEXSquadController, ELVONEXWorldController, ELVONEXMainConfig and the ELVONEX_PLAYER enum.

The prefix is being renamed project-wide to CYE, so this file has to follow. C# will not compile if a base class or parameter type points at a name that no longer exists. Override signatures also have to match the renamed base exactly, or the override fails. That means both IsEdgePossible and CalculateEdgeCost need their parameters switched to CYEWalkingEdge and CYEWalkingVertex.

I considered two shortcuts. One is type aliases with `using` directives. The other is keeping thin ELVONEX wrapper classes that forward to the CYE ones. Both would leave the old names in use and split the codebase between two vocabularies. A mechanical rename of each identifier, with no logic changes, is easier to review and leaves nothing behind. I will rename this class itself to CYEFindPathCostEvaluatorForInput. The finger evaluator declares a field of this type, CostEvaluatorForInput, and it must point at the new name.

The main risk is changing behaviour by accident. The conditions are long and spread over several lines, and they compare against ELVONEX_PLAYER.NONE and ELVONEX_PLAYER.NEUTRAL. Those need to become CYE_PLAYER.NONE and CYE_PLAYER.NEUTRAL with the same enum members and the same boolean structure. The numeric adjustments, such as the 0.5f enter and leave costs, stay untouched. So do the story-map check and the guard that skips squads with zero people. I should also replace only whole identifiers. Comments and the Chinese doc strings don't carry the prefix here and need no edits.

The same rename has to land in the other files in the same change. That includes the story-map and finger evaluators, the spawn building and its CYEStaticObjectController base, CYENetArmyController, CYEMainResourcesController, CYEResourcesInfoData, CYEItem, CYEDummyItemController, CYETileController and CYEFingerDrawPath. I also need to rename the files that define the base types. In Unity, a MonoBehaviour's class name has to match its file name. Scene and prefab references are keyed by script GUID, so they probably survive as long as the .meta files move with the renamed scripts. That still needs a check in the editor, and so do any string-based lookups such as GetComponent by name or reflection.

For testing, the first requirement is that the project compiles with no remaining ELVONEX references. After that, a behavioural check should show identical results before and after the rename. The input evaluator should still refuse tiles that cannot be entered. It should still block on a foreign-player squad and on a same-type friendly squad at the people cap when CanSendOversizePeopleCount is false. CalculateEdgeCost should return the same values for enemy-to-enemy morphing tiles and for neutral-territory transitions. A quick play session on both the world map and a story map would confirm that evaluators attached to scene objects still resolve.